The lazy-loading properties and one-line members across the game scripts use newer C# shorthand, such as null-coalescing assignment and expression bodies, and single-line doc summaries. We want the code to work the same way but use plain explicit getters and blocks, with multi-line summary comments, so it matches one consistent style.

In `UserInfoHandler`, the `UserInfo` property fills the `userInfo` field with `??=` on first access. It loads the saved `UserInfo` when `SaveLoadHandler.Exist(UserInfo.SaveKey)` is true. Otherwise it deserializes the "PlayerDefaults" text asset. I want to keep exactly that behaviour: load once, cache it, return the cached instance afterwards. I only spell it out as a full getter with an `if (userInfo == null)` check and an explicit return. The reason is probably compiler-version or style consistency across the project. An `if` with assignment has the same semantics as `??=` for a reference field, so nothing observable changes. `UserInfo.SaveKey` inside the property still resolves the same way.

The same rewrite goes through the other lazy loaders, such as `GameUnitWrapper.Data` and the sheet `Get` methods. Their one-line members become block bodies, and their summary comments are split over several lines. Here, the `dailyRewardServer` summary gets the multi-line form with its text unchanged. A test should check two things. First access with no save yields the "PlayerDefaults" values. Repeated access returns the same instance without reloading.